The hand-written IWshShortcut COM interface in the IWshRuntimeLibrary namespace omits several members of the real dual interface, namely Arguments, RelativePath, WindowStyle and Load. Calls made through the declared members therefore land on the wrong vtable slots. This can corrupt shortcuts or crash. The declared members need to call the correct native methods, even though the omitted ones stay unexposed.

Today the interface declares only some of the IWshShortcut members, with DispIds such as 1001, 1005 and 1007. Late-bound dispatch calls resolve by DispId, so they work. Early-bound vtable calls are different: the runtime assigns slots in declaration order, so every member after an undeclared one is shifted. The property getters and setters then invoke whatever native method happens to sit at that offset. The fix is to reserve the missing slots with placeholder methods following the _VtblGapN_M convention, where M counts the slots. Arguments needs two slots for its get and set. RelativePath needs one because it is set-only. WindowStyle needs two, and Load needs one.

I prefer this to declaring the real members because these properties are not meant to be exposed. Gap methods keep the surface small and still restore the layout. Each gap has to sit exactly where the real member sits in the native order. The declarations around Description, Hotkey and IconLocation still need checking to confirm the rest of the order is right. A test should create a shortcut through this interface, set TargetPath, WorkingDirectory and the other declared members, call Save, and read the values back through an independent shell API to confirm they were stored correctly.